When an Action entry is loaded from XML, the code that makes sure an action ends with an item whose ItemAction is None touches the wrong action. It should fix up the action the entry links to. Separately, a missing or unreadable Flag attribute should keep the mode the object already has, not fall back to an unrelated value.

At the EndElement for "Action", the code calls parConfig.ActionGetById(id), which uses the entry's own id. The logic around it is about the linked action. If that action exists, it must end with an item whose ItemAction is None, and an action with no items gets one such item. So the lookup should use usedActionId. As things are, the wrong action gets padded, or none at all when no action carries the entry's id. I will update the comment to match. An edge case still needs a look: what happens when usedActionId is unset or points to nothing. In that case act is null and the block is skipped.

In the flag reader, ReadAttrInt passes tmpFlag as its own default. Whatever tmpFlag held before then flows into flag. It should default to (int)flag so a missing attribute leaves the current mode as it is. Tests should cover two things: the linked action gains a trailing None item, and a missing Flag keeps the existing mode.